Two things at game start misbehave. When the assets loader fetches more than one bundle, especially with a second request starting before the first download finishes, each bundle does not reliably end up in its own local cache file, and a bundle that is already cached is not served from that local copy. Separately, the stored time of the last timed-gift claim is not picked up again when the start screen comes up, so a gift claimed moments ago looks claimable again. Both should behave correctly and be covered by tests.

The loader takes a path, a bundle name, a version, another number, a callback and an optional flag, and it keeps downloaded bundles on disk next to the game data. In the failing case each bundle should land in its own file, named after the bundle with the version appended ("version.assetbundle2", "level.assetbundle2"). The loader probably keeps per-request state, such as the current name or a single pending download, that a second call overwrites before the first download completes. That would make files land under the wrong name or a callback receive the wrong content. I want the name and version carried with each request, not read from shared fields. A cache hit should then read the local file instead of going back to the server.

The test has to pin down three things. It starts a "version" load and then a "level" load without waiting. After a short wait, both cache files must exist with the right contents. Then it deletes the server copy of the level bundle and loads it again, so only the cached file can satisfy the request. The callback order must be "v2", "l2", "l2". Pointing Main.ServiceUrl at a temporary file:// folder keeps this offline, and the test must restore the old URL in a finally block.

For the gift, the start mediator probably reads claimGiftTime only once, or too early. So after a restart, CanClaimTimeGift returns true even though the saved claim is recent. The test starts the game with claimGiftTime set to now. It expects the gift to be unavailable and timeGiftCountDown to fall between 1790 and 1800 seconds, which leaves a margin for the seconds that pass while the game starts.